Several monster kinds and knight skills misbehave in the battle test world. Mon8 only acts when it stands below a certain height, and the levels sit too high for that. Mon9's drops hang in the air. Some monsters' longer attacks and the knight's skill animations are cut short, so timed hits and traps never happen; Skill3's hit and Mon7's trap both fail to land. The knight can also walk off either end of the ground. The world should let each kind's own logic run as it does in the game, with tests able to check it.

The world builder puts each level's root at the origin, the ground top at y 0, the camera at y 3, and the knight at y 1. The mon8 script compares its position against y -1.8, so a Mon8 standing on this ground never passes that check. SkillReleaser also takes Mon8's hit point one unit below its pivot, which means the body should sit there too. I don't want to edit the monster scripts to fit the world, because the world exists to run that logic unchanged. So I will lower the whole level by introducing a single ground-top value of -5 and moving the level root there. Everything placed relative to the level (ground, triggers, step, grave, pickups, map edges) then moves with it. The camera and the knight's spawn point become absolute positions offset from that same value. For Mon8 alone, I will shift the collider down by one unit.

The animator tables are the second cause. KnightAnimator gives every skill clip a flat length of 1 second. Because KniSkillEffect's timers measure against these clips, a skill like Skill3 probably ends or changes state before its hit fires. I will give each skill its own length and add it to the table's toEnd set so it plays through on exit time, not getting cut off. MonsterAnimator builds one table shared by every kind. MonAniMng leaves a clip past 90%, so a kind whose code checks its attack clip later never reaches that check. Mon7's trap, which the test expects about 8 seconds after its fire waves, is the example. I will pass the monster number in and override lengths per kind from a small table covering Mon7, Mon9 and Mon10. That is better than simply lengthening every monster's clips, which would slow every kind's attack rhythm.

Mon9's Effect9_1 drops currently go through the same generic Effect registration as the rest. They need to fall, so I will take that name out of the shared list and register it separately with a Rigidbody2D that has gravityScale 3. I must make sure the name stays in exactly one place, or the later registration would silently replace the earlier one.

Once the level moves, its geometry needs care. With the knight pushing outward, nothing currently stops it at either end of the 160-wide ground, so I will add untagged walls just past both ends. The step moves up to sit cleanly above the ground. The grave moves to x -6 so the level's first stretch to the right is clear, and the grave test has to walk left to reach it. The wooden wall becomes a 0.5-tall block resting on the ground. The hidden pickups and wave triggers keep their local offsets.

Tests that hard-code y 1 or jump heights need to become relative to the ground-top value: monster spawns, knight placement, the jump-height assertion, and the wall-jump check. The walk helper needs to double-jump when the wooden wall is within 2.4 units. Since the ground-top value is public and the test helpers use it, it has to stay a public constant.

New tests should pin the behaviour down. With a Lv 25 knight and a Mon1 at x 3, Skill3's damage must not land in the first 0.5 seconds but must have landed one second after that. A Mon7 next to the knight must leave it Fixed after about 10 seconds. Both tests should fail under the old flat lengths. I'll also add the knight panel's position and animator flags to the debug dump so problems in these cases are easier to read.